The character script is cluttered with casts that add nothing, such as (float)3, (float)400 and (object)1 wrapped around plain number literals, plus a loop variable named y that actually holds the message preview. This makes the bubble layout, the animation pick and the message timer harder to read and review than they need to be. I'd like this file tidied so the numbers read as plain literals and the preview variable has an honest name. Behaviour must not change: same emotion choice, same animation odds, same bubble positions and sizes, same preview text and 10-second message cycle.

The script picks an emotion by comparing houseLevel against 1 through RuntimeServices.InvokeBinaryOperator, chooses an animation by flooring Random.Range over 0 to 3.99f, lays out two Rects for the speech bubble anchored 3 units above the character, and builds a message preview by concatenating the first seven slices of a message and appending "...", then schedules changeMsg again after 10 seconds. Almost every numeric literal carries an explicit cast, either to float or to object, and the preview accumulator is called y, which reads like a coordinate in a file that also computes screen positions.

The casts are redundant because C# already converts int literals implicitly where they land. Vector3 times an int uses the float operator, the Rect constructor takes floats, Invoke takes a float delay, and passing 1 to a parameter typed object boxes an int just as (object)1 does, so the dynamic less-than comparison sees the same operands. I want to drop the casts and rename y to preview so the intent of that loop is obvious at a glance. I'm deliberately not rewriting the RuntimeServices calls into typed code: that would change how houseLevel is read and compared, which goes beyond a readability pass and would need its own verification.

The one spot to read carefully is Random.Range(0, 3.99f). Unity has both an int and a float overload, and the int version excludes its upper bound, so picking the wrong one would change the odds. Because the second argument is a float and float does not convert implicitly to int, only the float overload applies, and the first argument is promoted. So the spread of 0 to 3 after FloorToInt stays the same. Elsewhere in this file Random.Range(0, this.msg.length) is already the int overload and I leave it alone. For the Rect and Invoke calls the values are whole numbers, so there is no precision question either.

Other scripts use the same pattern, for example Mathf.Clamp and Mathf.Lerp with float-cast bounds in the camera controller, Destroy and Invoke delays in the leaf script, and (Component)this casts and object-cast arguments in the gate script. Those get the same cleanup, with the same overload check wherever an int and a float version of a call might both exist. Renames should stay local variables only, so no field names, message strings or names passed to Invoke, CancelInvoke or SendMessage change, since those are looked up by string at runtime.

Since this is meant to be behaviour-neutral, a test should pin down the observable outputs: emotion is "sad" when houseLevel is below 1 and "normal" otherwise; the animation index is always in 0 to 3; the preview for a message is its first seven characters followed by "..."; changeMsg is rescheduled at 10 seconds with any earlier pending call cancelled; and the two bubble Rects keep the 400 by 60 and 100 by 50 sizes with the same offsets. A compile check is the main safeguard against an overload silently switching.